When the town's tutorial sends a new player into the store to buy, the store's own buy tutorial never begins. There is no step-one tip, and no arrow points at the HP potion. The store should run its tutorial while that town step is under way, so the free first potion purchase completes the step and the town moves on.

Today TryStartTutorial in UIStore only calls CloseTutorial, and its comment says BeginStep1 is the only place that starts the tutorial. Nothing ties the store to the town's progress. The town manager is also moving from PlayerPrefs flags to a per-profile state, kept in the save data, where 1 means a step is under way and 2 means it is done. That gives the store something to read. In TryStartTutorial I'll still close the tutorial first, then call BeginStep1 when GetTutorialState(TutorialTownManager._town_buy_20) is 1. I won't add a separate flag in the store, because the profile state is saved and already marks the step as active.

The store items are built when the grid fills, which may happen after step one begins. So when _tutorialStep is 1 and the item is the HP potion (GetHpStoreId), the item's BeginStep1 should be called as well, so its arrow shows. A test should open the store from the town's tip and see IDS_TU_BUY_STEP_1 with the potion's arrow. Buying the potion should be free, show step two, and raise the count to 20. Backing out should move the town to the fusion tip. After a reload, the store tutorial should not appear again. The existing store test needs its first potion purchase treated as free, and its expected counts adjusted.